When the climb storage file can't be read at load time, the service starts with empty data, and the next save silently overwrites the file, so whatever it held is gone for good. An unreadable file should be preserved for later recovery and not destroyed.

Right now the load catch in ClimbStorageService logs the error and resets _data to a fresh ClimbStorageData. The comment even says the next Save overwrites the corrupt file. A parse failure or a partial write therefore turns into permanent loss the moment anything is saved. I want the bad file copied aside first, to a timestamped .bak next to _filePath, so someone can inspect or repair it. The timestamp means repeated failures across sessions don't overwrite each other's copies. I'm doing the same thing in RunUploadService's queue loading, so both services behave alike.

The awkward case is when the copy itself fails. That could be a permission problem or a locked file. If Save still ran then, it would destroy the only copy. So a failed copy sets a flag, and Save returns early for the rest of the session. The in-memory data keeps working, but nothing is persisted until the next start. A test should cover three things. A corrupt file yields a .bak holding the original bytes. A failed copy leaves the original file untouched after Save. A readable file keeps saving normally.